Loading a playlist, or the full unfiltered song list sorted by title, fails or gives songs without their length. Both queries leave Duration out of the columns they select, even though every song row is expected to carry it. Both lists should return complete song records with Duration, so anything that shows or uses song length works for playlists and the whole library.

SelectPlaylist joins playlists, playlistsongs and songs, and the unfiltered query that sorts by Title reads straight from songs. Each builds its column list by hand: SongID, Title, AlbumID, ArtistID, GenreID, FileName, Track, then Comment, with Duration missing. The existing comment already says FillInfo still reads Duration for every row. So the reader probably asks for a column the result set lacks and throws, or falls back to a default. SongInfo declares Duration as a long between Track and Comment, so the record expects it to be there.

The smallest fix is to select s.Duration in both statements, right after s.Track so the order matches SongInfo. I will drop the stale comment. I considered making FillInfo tolerate a missing column, but that would hide the gap and still return songs without a length. I should also check the other song queries in this file for the same omission. If FillInfo reads by ordinal rather than by name, the column order matters, so putting Duration after Track is also the safe choice there. A test should fill a playlist, read it back through SongsFacade.SelectPlaylist, and assert both the song order and the stored Duration. It should do the same for the all-songs query.